When a flow is saved, every plain text message placed right before a file gets a zero-second pause after it, even when that file carries its own caption. The pause should go in only when the next file has no caption, or is audio, so captions still pair correctly on reopen.

Right now Sequencia appends Etapa.Pausa(0) whenever the current etapa EhTexto and the next one, depois, EhArquivo. The pause exists so a standalone text is not taken as the caption of the file after it when the flow is reopened. A file that has its own caption, though, already gets its caption written as a separate text item just before the file. So the plain text is no longer directly adjacent to the file and cannot be mistaken for its caption. The pause only adds noise there.

I'll narrow the condition. The pause is added when depois is audio or its Legenda is null or whitespace. I treat audio as uncaptioned no matter what Legenda holds, probably because captions are not written for audio. The doc comment needs the same change. A test should check three cases: text then captioned image gives no pause, text then uncaptioned file gives a pause, and text then audio always gives a pause. It should also check that the round-trip on reopen keeps captions paired correctly, which still needs a look in the loading code.